When the mail window is opened from the shortcut menu in a scene other than the lobby, such as the inventory scene, taking an item mail goes wrong. The row should switch to its received state: the mail is marked read and its delete button appears. The lobby manager should also not be pulled into a scene where it does not belong. Players open mail from the shortcut menu everywhere, so receiving an item there has to work the same as in the lobby.

Right now, after UIMaillistContents handles a taken mail (including possibly starting the system message coroutine), it reads UILobbyManager.Instance.currentViewMode. It does this so it can go back to the world map after a second when the lobby is in stage view. In the inventory scene there is no lobby manager. Touching Instance there probably creates a fresh one. That new manager is in a scene it was never set up for, so it likely throws every frame. It may also keep the row from reaching OnRead, which would leave the row unmarked. The stage-view jump only makes sense inside the lobby. So the fix is to check UILobbyManager.IsInit first and read the view mode only when it is true. Other options would be to give the lobby manager a safe fallback, or to pass a scene flag into the mail window. Both are wider changes, and the IsInit property already exists for this question. I'll also reword the comment to say "the lobby's stage view".

The new test posts one ACCOUNT mail carrying three HPPotion. It opens the mail window, then goes through Button_ShortCut to the inventory scene, and confirms IsInit is false there. It reopens mail from the shortcut and presses the single row's okButton. Then it checks three things: gift.read is true, deleteButton is active, and IsInit is still false, which shows no lobby manager was created by accident. Other places that use UILobbyManager.Instance from shortcut-reachable windows still need a look for the same problem.